The channel settings control misbehaves when hosted under Mono. The network adapter box does not end up showing the available adapters with the configured one selected. The control can stall while server callbacks are being handled. Building the tab pages, where the diagnostics page is placed second, can fail or leave pages out. The control should run live against the server like the other ClientAce controls:
- the adapter box lists every adapter and selects the configured one,
- callbacks keep flowing,
- the tabs appear in their expected order.

Otherwise it cannot be used or tested outside Windows.

Right now the subscription item array puts the chosen network adapter at index 0 and the list of available adapters at index 1. The list is subscribed with the data type string[]. If the first delivery follows that order, the control tries to select an adapter in a combo box that has not been filled yet, so nothing is selected. The server actually sends the adapter list as one semicolon separated string, which GetAdapters splits. Asking for string[] is probably why the list does not come through as expected. I'll swap the two entries so the list comes first, and request it as a plain string. The ClientHandle values stay as they are, because CallbackMethod dispatches on the handle: the combo box for the selected adapter, the AvailableNetworkAdapters constant for the list. Moving the array slots therefore needs no change to the dispatch.

The callback bookkeeping calls EndInvoke on m_AsyncCallbacks[0]. When that entry is the call that is currently running, Mono's EndInvoke waits for it to finish, and the control deadlocks. I'll call EndInvoke only when IsCompleted is true and still remove the entry either way. Dropping EndInvoke altogether would also avoid the wait, but then finished calls would never be ended. The same guard belongs in the DA_Junction connector and in the other RalneFen control that uses this pattern.

The tab rebuilding loop removes pages from tabControl.TabPages while enumerating that same collection. That can throw, or skip every other page. Walking a copy in a new ArrayList fixes it, provided System.Collections is imported here, which I need to check.

A test should host the control against a live channel and check several things:
- the adapter combo holds exactly Default, Ethernet 1 and Ethernet 2, with Ethernet 1 selected;
- the channel name is shown;
- the tab pages come out in their full expected order;
- later values such as the baud rate still arrive, which shows callbacks are not stuck.